The unit codes for IIS1, IIS2, SDS1, SDS2 and EDS (1, 2, 3, 4, 7) are written as bare numbers wherever a form picks a target unit. This happens in the software-version form, the download form, the log view, the pattern test and the connection polling timer. A reader has to learn the mapping from comments, and a typo in one place would go unnoticed. Each place should name the unit it means, with the same values as before.

In this form's radio-button handler, each device-type option writes a literal into Module.SoftVerUnit. IIS1 gives 1, IIS2 gives 2, SDS1 gives 3, SDS2 gives 4 and EDS gives 7. A comment spells out that mapping because the numbers mean nothing by themselves. The gap at 7 is exactly the kind of thing someone could "fix" to 5 by mistake. The same list of literals is copied into the download form's SoftDLUnit and SelectedFilePtn, the log view and pattern test request.unit, and both switch blocks in Timer500_Tick. I will replace them with the named DIR_IIS1…DIR_EDS members of CConstCommPID in VALTAVO.Communication. Those names probably already describe the unit addresses the protocol uses, so no new constants are needed.

Each affected file except the timer's needs the using directive. In this form the comment can lose the number list but should keep its note that an unchecked set leaves the previous value. Behaviour must not change, so I still need to confirm that the constants equal 1, 2, 3, 4 and 7. I also need to check that they are compile-time ints assignable to SoftVerUnit, SoftDLUnit and request.unit. In SelectedFilePtn the value is later ORed with bit-8 flags, so the values must stay in the low byte. A test should pin the unit value produced for each radio selection, including EDS giving 7, and the timer's five-step cycle order.